A RotateDinamicObject left on its default interval, which equals the time one swing takes, does not reliably turn back as soon as it reaches the far pose. It should head straight back, with no pause, while objects with longer intervals keep pausing as they do now.

The cockpit test already drives a door with `Interval = 3f` between the "Closed" point and a first point turned 90° on Y. It checks that the door rests exactly at (0,0,10) and that two seconds later it is on its way back. Nothing covers the default case, where the interval and the swing time are the same. There the end of a swing and the start of the next one fall on the same moment. I suspect the timer check or the reset misses that moment, probably through a strict comparison or a reset that comes one step late. The object then stalls at the pose or skips a cycle.

I will fix the timing where the interval is compared, so that equal values count as "time to go back". I will not special-case the default value. To pin this down, I add a hatch with `movement = true` that shares the door's two points and keeps the default interval. At the moment the door is still resting at the open pose, the hatch must already be leaving it: its z is in [9, 10]. The existing door assertions stay, so the pause for longer intervals is still checked.